The bank SMS template save builds its parameter key from two different constants classes: Sale uses CTMS.Constants.ConfParameterConstants and Void uses Common.Constants. The portal should take both transaction SMS template keys from one shared source, so saving works consistently for either transaction type.

In the bank management controller, the ConfParameter built from the SMS template model picks ParamKey with a ternary on model.TransactionType == "Sale". The Sale branch reads TransactionSMSTemplate from CTMS.Constants.ConfParameterConstants. The other branch reads TransactionSMSTemplateVoid from Common.Constants.ConfParameterConstants. Other places in the portal are moving from CTMS.Constants members to their Common.Constants equivalents, for example BatchStatus and TransactionType. So the Sale key probably should come from Common.Constants too. That keeps both keys in one class and stops this line depending on a CTMS copy that may no longer exist.

The fix is one qualifier: point the Sale branch at Common.Constants.ConfParameterConstants.TransactionSMSTemplate. The condition, the Void branch, BankId, ParamValue and IsFromTemplate all stay the same. I still need to check that the Common constant has the same string value as the CTMS one. If it differs, existing stored templates would be read under a different key. A test should save a Sale template and a Void template and check the exact ParamKey each one produces.